When the service restarts, a program login call that fails reports 0, the same code as a successful login. It only leaves an error message behind, so callers believe the login worked. A failed call should return 1. Reconnecting should also stop leaving old channels open.

In the call path behind ProgramLogin, the catch blocks for TimeoutException and for the exception type caught just before it (probably a communication failure) set p_data_out to 0 and fill p_txtError. They then return 0, which the tests treat as success. A caller that checks only the return code cannot tell a dropped connection from a good login. I am changing both of those returns to 1. The general Exception handler that follows them needs a look so the codes stay consistent. Separately, the reconnect routine stores valueA and valueB and builds a new channel from ServiceWrapper, but it leaves the previous `com` alive, as its own comment says.

I abort the old channel through IClientChannel when `com` is not null, and I do not close it. After a server restart the old channel is most likely faulted, and Close on a faulted channel throws. Abort tears it down without raising an error. The null check covers the first connect. The test should log in successfully, call RestartServer, then call ProgramLogin again with the same credentials and expect 1.